Every report printer in the back office (user activity, purchase orders, audit trail, product list, supplier statement, cash flow, GRV, income statement, and others) carries its own private copy of the same small visual-hosting class. Consolidate this into one shared piece, so the printers stop drifting apart and future fixes land in one place.

In UserActivityPrinter, as in the other printers, a nested private sealed VisualHost derives from FrameworkElement. It wraps the page's DrawingVisual, reports one visual child and returns it from GetVisualChild. That lets a FixedPage take the drawing as a child. The copies have already drifted. SupplierStatementPrinter's version throws ArgumentOutOfRangeException for any index other than 0, while the rest return the visual no matter what index they get. I want a single VisualHost in a shared Printing namespace. Each printer then builds it as Printing.VisualHost with the same Width and Height as before, and the nested class goes away.

I qualify the name instead of adding a using directive. That way a nested copy I miss somewhere can't quietly shadow the shared one. The shared class still needs a look: it should be public or internal, and the constructor should take a DrawingVisual. I'll probably keep the strict index check. The printers I haven't touched yet all need the same edit. A test should confirm that a page built this way still shows the drawing, with a child count of one, and that a bad index is rejected.